The cumulative rewards list on the check-in gifts screen is wrong. It is laid out in rows of five, but every slot in a row shows the same entry, so gifts repeat and most are never shown. Each gift should appear once, in order.

Right now GrandReward looks up the GrandCheckInItem for the slot and picks the entry with Mathf.Abs(realIndex). The wrap content hands over a zero or negative realIndex for each row of five, not for each slot. So all five slots in a row resolve to the same entry, and the index only moves one step per row. Any slot whose index reaches data.grandCheckList.Count is hidden, and that rule is fine to keep.

I'll turn the row into a flat position: Mathf.Abs(realIndex * 5) plus wrapIndex % 5 for the column. This assumes wrapIndex runs across the slots so that its remainder by five is the column. That probably holds, but I'll check it against the wrap content's layout. A short last row still works, because slots past the list's end stay hidden. I'll also update the summary comment so it describes rows.

A test should open the check-in gifts, show the cumulative list, and check that the entries are distinct and that slots past the end are hidden.